The mouse-look script stays subscribed to touch events after its component or GameObject is disabled, so disabled or torn-down camera objects can still react to input. It should stop listening whenever it is disabled. The turret-mode check should also tolerate a missing GUILogics instance instead of throwing.

CPEMouseLook already has a public UnRegisteredTouchEvent, but nothing in this class calls it when the component goes inactive. Its subscriptions therefore outlive the component, and handlers keep running on a disabled look controller. The simplest fix is for Unity's OnDisable to call the existing unregister method. I'm making the same change in CameraLimits so the two camera scripts behave alike. Unsubscribing a handler that is no longer attached does nothing for C# events, so a second call is harmless. I still need to check where registration happens. If it is only in Start, the component won't resubscribe after being re-enabled, and registration may need to move to OnEnable.

In the update path, I'm guarding the GameMode comparison with a null check on GUILogics.Instance. However, the GUIOpen check just before it still dereferences Instance without a guard. That line needs a look too, or the guard gives only partial protection.

A test should disable the component, raise a touch event, and confirm the handler doesn't run. It should also confirm that re-enabling restores input if that is the intended behaviour.